When a new player's first lucky draw lands on one of the prop rewards (items 2 to 5), the reward is not counted and an error is thrown, because the player has no stored count for that item yet. The first prop won should count as one and the luck page should stay shown.

In UIController's lucky-draw handling, each prop branch (item_2 to item_5) activates its item, sets luck_index, and reads the stored count with int.Parse(GameBaseDataManager.GetData(...)). It then increments the count and writes it back. For a player who has never won that prop, GetData probably returns null, so int.Parse throws before the increment and the SetData call run. The reward is lost and the engine logs an error. I treat a missing value as "0" at each of the four parse sites with a null-coalesce. That is the smallest fix, and it keeps the read-increment-write pattern the code already uses. Seeding the keys at first launch would also work, but it would need a look at the init code and would not cover saves that already exist.

The test drives seed 1, clears map 0, waits, and clicks Canvas/Luck_2/box_0. It then waits long enough for the draw to land in the prop band. It should check that pref 1007 reads "1", that Canvas/Luck_2/page is still shown, and that EngineHost.Errors stays empty.